The integration table class still refers to the old object type for integration tables and to the old separate integration service proxy namespace. Data tables are now handled under one object type and a single service reference. The class needs to follow so unique ids and service-object conversion stay consistent and the build keeps working.

Right now UniqueId builds its id with Functions.CreateUniqueId(ObjectType.IntegrationTable, Id). CreateFromServiceObject also takes a table typed from the IntegrationServiceReference namespace. Elsewhere the client has moved to one ServiceReference namespace: other classes already take ServiceReference.GenericAnalysis, and there is a new DataTableReportAnalysis whose columns follow IntegrationTable.WriteRow. Also, the model's data source options name DataTable. So I point UniqueId at ObjectType.DataTable and type the conversion parameter as ServiceReference.IntegrationTable. I keep the class name, because callers and the report analysis still use IntegrationTable.

The risky part is that unique ids change. Any stored or cached id built with the old type may no longer match, so I still need to check where these ids are persisted or compared. I also need to confirm that ServiceReference.IntegrationTable has the same columns, imports and rows members that CreateFromServiceObject reads. A test should check that UniqueId is built with ObjectType.DataTable, and that converting a service object keeps columns, imports and rows in order.